Every chart series shape constructor takes a `colP` argument whose type, `zGkZ`, has a name that says nothing. This applies to the 3D area shape, the line- and area-style series, the bar, pie, donut and gauge series, and the base series class. Anyone reading or extending chart code cannot tell from a signature what this object is. It seems to carry the column or position context for a series. The type should have a descriptive, position-related name, used consistently in every series shape signature, with no change in behaviour, so the chart shape code is easier to follow and maintain.

Today `ChartSeriesShape` stores the incoming `colP` in its public field `xMqbQ`. Every subclass forwards that argument untouched through a `this(...)` or `base(...)` call. That includes `ChartArea3DShape`, `zjlZ`, `zklZ` and `zVkZ` in this file, and elsewhere `zulZ`, `zMkZ`, `zJkZ`, `zOkZ`, `zKkZ`, `zUkZ`, `zLkZ`, `zPkZ`, `zRkZ`, `GaugeSeries`, `zTkZ` and `zSkZ`. The type of that parameter and field is `zGkZ`, a name that gives no hint of its role. Judging by the parameter name and how it is threaded through, it probably describes the column or position a series is laid out against. So I am giving the type the name `ChartPosition`, and the signatures should say so.

I am renaming the type itself rather than putting an alias or a thin wrapper over `zGkZ`. A wrapper would add an extra object and conversions on every construction path. An alias would leave two names for one thing. Because these constructors only pass the value along and never inspect it here, changing the declared type is purely a signature change. The bodies, such as the `bHorizontal` branch in `ChartArea3DShape` and the assignments to `xcqbQ` in `zjlZ` and `zklZ`, stay as they are. The parameter name `colP` and the field name `xMqbQ` stay as well, so nothing that reads the field by name needs editing. Only its declared type changes.

The rename has to be complete in one step, or the build breaks. That covers the type declaration, the field on `ChartSeriesShape`, both constructor overloads on every subclass, and every call site that creates a `zGkZ` instance or passes one into these constructors. That last group is probably in the chart layout or rendering code and still needs a search across the project. Other members or locals typed as `zGkZ` outside the series shapes need the same treatment. I also want to check that nothing resolves the type by its string name, for example through reflection or serialization. A rename would silently break that.

Since the change is meant to preserve behaviour, a test should pin down that each series shape still stores the exact instance it was given in `xMqbQ`. It should also cover the five-argument overloads that default `bDeleteChild` to true, so they still forward correctly. Rendering existing sample charts of each kind (3D area, line, bar, pie, donut, gauge) before and after the rename and comparing output would confirm nothing shifted. Compiling cleanly is most of the verification here.